In the web controllers, several short-lived locals carry cryptic one- or two-letter names. One example is the access-token lookup that falls back from the session to the claims. These names make the code harder to read and review. Give them descriptive names without changing behaviour.

The token helper reads "AccessToken" from the session first. If that is empty, it looks for a claim of type "AccessToken" and writes any non-empty value back into the session, so later calls in the same session find it there. It returns whatever it found, which can be null. All of this lives in a local called `t`, and across four reads and two writes you cannot tell what it holds without looking back. Renaming it to `token` fixes that. The logic, the session key, the claim type and the return value stay exactly as they are.

The same kind of rename fits the neighbouring controllers: `pb` becomes `painelParams`, `sv` becomes `status` and `r` becomes `resposta`. I do these alongside and keep each one strictly mechanical. No test changes. Any existing tests should pass untouched. A compile check is enough to catch a missed occurrence.